After the password is changed, the database can no longer be reopened with the stored password. Separately, backing up to a file produces no backup and stays silent when it fails. A password change should leave the database reopenable, and a backup should either produce the requested file or report an error.

In the password-change method, PackDatabase receives a password derived from the user's input, so the file is now encrypted under that derived form. Afterwards, though, m_Password is set to the raw vdbParameters.NewPassword. The next open with m_Password hands over the user form while the file expects the derived one. I'll set m_Password to Utils.GetDbmsPasswordFromUserPassword(vdbParameters.NewPassword). That way it holds the form the file is really encrypted with, and I avoid adding a second conversion wherever the database gets opened. I still need to check that the open paths don't derive the password again from m_Password, because that would derive it twice.

BackupDatabaseToFile packs m_DataBaseFileName in place and never uses BackupFileName. Its empty catch swallows every error. After the pack I'll copy the packed file to BackupFileName with overwrite enabled, and rethrow from the catch so callers see the failure. A test should change the password and then reopen successfully. It should also check that a backup creates the target file, and that a backup of a missing source file throws.